When form 32 is loaded for a period that has no header row, the checkbox, button1, label7 and the grid's read-only state keep whatever they showed for the previously loaded period, so the screen can look filled and locked when it is not. In that case the form should show as never filled ("Форма не заполнялась"), unchecked and editable. Separately, the "OkonchRasch_amp_ot" save and the form 35 load use the wrong table object, so the detail totals are not cleared and saved correctly.

Right now, in the loader for dataGridView32, the handler checkBox1_CheckedChanged is detached and the UI state is set only inside the `if (zam32 is bool)` branch: button1.Enabled from `!x`, the checkbox, label7, and the grid's read-only state and colour. When there is no header row that branch is skipped. The comment there says the controls simply keep their previous state, which is the bug. After viewing a closed period and switching to an empty one, the user sees stale "closed" indicators and a read-only grid.

I'll add an else branch that sets a clean state: label7 becomes "Форма не заполнялась", checkBox1 is unchecked, button1 is enabled, dataGridView32.ReadOnly is false and ForeColor is black. I'm doing this explicitly rather than resetting controls before the if, because the if branch already sets every one of these values. Setting checkBox1.Checked here is fine because the handler is still detached at that point, so no save logic fires. Column 2 stays blank as before. I'll also update the comment to match.

The second problem is in the form 35 path, where the code clears and iterates settlementTotalTable, but dataGridView35 is probably bound to settlementDetailTotalTable. I'll switch the Clear() call and the save loop under "OkonchRasch_amp_ot" to settlementDetailTotalTable, covering the nHeaderRows and nTotalRows bounds, the parameter index and mycells. Any other uses of settlementTotalTable still need a check. Tests should cover two cases. First, loading a filled period and then an empty one should give the reset state without the checked-change handler running. Second, the "OkonchRasch_amp_ot" save should write the detail table's column 1 values, with null stored as 0.